Encoding a Uri's query string mishandles parameters that have no '=' sign, such as a bare "?flag" or "?a=1&flag". Those bare items should be encoded and kept in the result like any other parameter. The leading '?' must also never end up inside the encoded query.

Today the Uri overload hands uriBuilder.Query, including its leading '?', straight to BaseGetEncodedString. It relies on the parser to ignore that character, which the existing comment assumes. I'd rather not depend on that. I strip the '?' myself when it is present and leave the query untouched otherwise. The setter still puts a single '?' back in front. I also update the comment so it no longer credits ParseQueryString with dropping the '?'.

The bigger problem is in the loop over queryPars. A query item without '=' is probably stored under a null key, and the loop passes that null key to BaseGetEncodedSimpleString and then writes it out as a key/value pair. Instead, when the key is null, I encode only the value and append it followed by '&', then continue, so the bare item comes out as itself. Tests should check that "?a=1&flag" keeps both parts, that a query without a '?' passes through, and that the resulting Uri has exactly one '?'.